Adding a new axis fails when the owner form's details table has no Axis value yet, for example when it is empty. The first axis cannot be created. Adding a new axis on an empty table should work and give that first axis the number 1.

When sAxis is empty, the code asks the owner's m_dtblDetails for MAX of the Axis column through Compute, turns the result into a string and passes it to int.Parse. It then stores that value plus 1 in field 1. If the table holds no rows, or only rows with no Axis value, Compute returns DBNull. DBNull's string form is empty, so int.Parse throws. The existing comment even admits this assumption. Catching the exception would hide other parse problems, so I would rather check the Compute result directly.

I keep the Compute result in an object. If it equals DBNull.Value I use 0, otherwise I parse it as before, and the +1 stays the same. That gives 1 on an empty table, and nothing changes once values exist. I also update the comment. A test should add an axis on an empty details table and expect 1, then add another and expect 2.